The dynamic label computes its text on a queue built for thumbnail rendering. Every job is handed a renderer host that text work never uses. Label work should run on a general-purpose queue, keeping four jobs at a time, so labels stop depending on thumbnail machinery.

Today DXDynamicLabel keeps a static DXThumbnailTaskQueue with a limit of 4. It registers a callback taking an id, a rendererHost and a cancellation token. The body checks the id against _taskId and then works out the text. It has no use for the renderer host, so the label is tied to a thumbnail-specific type only to borrow its scheduling. I'm switching the field to a plain TaskQueue, still constructed with 4, whose callback takes just the id and the cancellation token.

The static field keeps the name TaskQueue, the same as its new type. C# resolves that, but I'll check that the Register call binds to the instance. The stale-id guard and cancellation handling stay as they are, and _taskHandle still holds what Register returns. I still need to check whether anything else relies on the label's queue being a thumbnail queue. Tests should cover three things: a task whose id no longer matches leaves the text alone, cancellation still reaches the callback, and no more than four label jobs run at once.